Feeding the dog house's puppy has two problems. Once the puppy finishes eating, its eating sequence never really ends: the bowl is not given back and the house stops offering feed, so the player cannot feed it a second time. Also, feed that is dragged across the house and then dropped on the grass is treated as a successful feed. It should be kept, and the bowl should stay empty. Both break the normal feed-and-pet loop.

In SCPetOperation, handleTouchMovedOutsideCollision sets collisionResult_ to kCollisionFail, but it is declared as a plain public method and not as an override. Calls made through the SCOperation base probably never reach it. So once the drag has passed over the house, the collision result stays a success, and letting go on the grass still fills the bowl and spends the feed. Marking it as an override is the smallest fix and keeps the existing fail logic. Re-checking the position on release would duplicate what the operation already tracks. I should still check that the base method is virtual and that no other operation relies on the old dispatch.

The second problem is that the puppy's eating sequence does not finish cleanly. It should release the bowl and make the pet tappable again. I still need to trace where that end of sequence fails to clear the bowl's state. The tests should pin both behaviours down. In the first, I feed, run enough frames for the eating to end, and tap the puppy until XP rises by exactly 2 within at most ten tries. Then I reselect the house, confirm the 3_1_1 tool is offered again, and check that a second feed leaves two fewer feed than at the start. In the second, I drag from the house to a grass cell. Nothing should be placed there, the feed count should not change, and ph1 should have no bowl with food.